Reading the screen's DPI scale factor takes a screen device context and never gives it back, so every read leaks a GDI handle. The scale should still come out the same, 144/96 = 1.5 at 150 percent, with the handle freed once it is read.

The DPI property calls GetDC(IntPtr.Zero) to get the screen device context, passes it straight into GetDeviceCaps with LOGPIXELSX, and divides by 96.0. The handle from GetDC is never released, and Windows expects every GetDC to be matched by a ReleaseDC. The result is stored in _DPI, so this probably runs once per cache fill, but each fill still leaks one DC. Any other code in the project that calls GetDC should also get a look.

I am declaring ReleaseDC from user32 next to GetDC, holding the handle in a local, reading the caps, and releasing it with the same null window handle. I am not adding a try/finally because GetDeviceCaps returns an int and should not throw. The scale math is unchanged, so the value returned stays the same. A test should confirm that repeated reads return the same value, and, if it is practical, that the process's GDI object count does not grow when the cache is cleared and the value is read again.